The settings loader that reads the INI file has picked up clutter. Several assignments end in a doubled semicolon. Every comma-separated entry (NET_ADR1 through NET_ADR4 in the network section, HTTP and SMTP in the port section) copies the buffer into a throwaway string and builds a throwaway separator array before splitting. This makes a long, repetitive method harder to read and compare section by section. I want it tidied so each read is one clear statement, with exactly the same values loaded as today.

The loader reads each section with IniFile.GetPrivateProfileString into a shared StringBuilder, sbuf, and then takes sbuf.ToString(). For list-style keys it goes through three steps. It stores the text in a local (wk, wk2, wk3, wk4), builds a fresh char array holding a comma (cc, cc2, cc3, cc4), and only then calls Split into rep. The numbered copies exist only because each block needed names that differed from the others in the same method. None of these locals is used after its Split. The port section repeats the same pattern with its own wk/cc and wk2/cc2. Separately, a string of assignments carry a stray second semicolon: m_NicDevice, m_CacheDir, m_LogDir, m_SendAdr, the SMTP server, from, user and pass strings, and m_Auth. These are harmless empty statements, but they look like mistakes and draw the eye.

There is no bug here, only noise. The numbered locals make it look as if each address block might be doing something different, and that hides how uniform the code is.

I could pull the NET_ADR blocks into a helper that returns the three parts, or loop over the four keys. That would be a bigger change, though. The destination fields are separate named members (m_AdrFlg1..4, m_AdrFrom1..4, m_AdrTo1..4), so a loop would need reflection or a restructured network type, and a helper would have to hand back three values. I'll keep the shape as it is and collapse each three-line split into a single call: rep = sbuf.ToString().Split(new char[]{','}). That keeps every block visually parallel and removes the need for distinct local names. I'm keeping the explicit char array rather than a params call so the separator reads the same everywhere.

Behaviour must not move. Split on the same single comma produces the same array. sbuf.ToString() is evaluated at the same point, right after the Get call that fills it. So rep[0], rep[1] and rep[2] are exactly what they were. That includes the existing quirks the comments describe. Only the literal "0" turns a flag off. A blank or other flag text still reads as on, and a value with too few commas still throws on the index. I'm leaving those alone, because this is a readability pass. Removing the doubled semicolons changes nothing at all, since the extra token is an empty statement. The m_Auth line keeps its ternary exactly.

Dropping the locals assumes no other code in the method relied on them. I'll double-check that wk and cc aren't read later in either method before removing them. I'll also check that rep is still declared where it was, since it stays in use. Nothing outside this file is affected.

For tests, I'd load a known INI file and assert every field before and after. The four address entries should split into flag, from and to correctly, including a flag of "0" giving false and "1" giving true. HTTP "80,81" should give 80 and 81, and SMTP "25,587" should give 25 and 587. When keys are absent, the defaults should come through, such as 192.168.1.0 to 192.168.1.255 for NET_ADR1 and port 25. The plain string fields (NIC_DEVICE, CACHE_DIR, LOG_DIR, SEND_ADR, SERVER, FROM, USER, PASS) should come through unchanged. A value with no comma should still throw as before.